The sales-order print pages under SalesOrder/Print fail when a user asks for a report. The personnel report buttons (the three printpersonnel_CR reports) and the matching buttons on the product, class, client, area and personnel grade pages cannot open their .rpt templates. The reason is that each button hands the report engine a virtual, application-relative path rather than a location on disk. Every one of these print buttons should open its report and pass it on to the shared viewer page as intended.

Each print handler creates a ReportDocument and calls Load with Request.ApplicationPath joined to "/SalesOrder/Print/printpersonnel_CR1.rpt" and similar names. ApplicationPath is a URL-style virtual root such as "/app", so the string reaching Load is a virtual path. The Crystal engine works with file-system paths and has no knowledge of IIS virtual directories, so it looks for the file at the wrong place and the load fails. On success the handler builds a selection formula from the text boxes, stores the report in Session["reportSource"] and redirects to the common viewer.

The smallest fix is to wrap the existing expression in Server.MapPath. That turns the virtual path into the physical file under the web root and leaves the path construction as it is. I could rewrite these as "~/SalesOrder/Print/..." instead. But MapPath already accepts the ApplicationPath-prefixed form, and keeping the concatenation makes the edit identical at every call site and easy to check. ApplicationPath is "/" when the site runs at the root, so the result begins with "//". I believe MapPath handles that, but I should confirm it on a root deployment. The selection-formula code and the session handoff stay untouched.

The same pattern appears in the sibling print pages for product grade, class grade, class, client, client grade, area grade and personnel grade, so I will apply the same wrapping to each. I will also search the project for any remaining Load calls that use ApplicationPath. To test, I will click each print button both when the app is in a virtual directory and when it is at the site root, and confirm that the report loads and the viewer page renders it.